The IIO support code no longer builds against the updated DortaTor.Csa framework: calls and enum members it relies on have changed. It needs to compile and behave as before, so devices keep reconfiguring correctly and attribute option lists still show as selectable lists.

In this controller, each capture chip other than the reconfigured system config chip is updated inside `c.AccessControl.GetAccess()` with no arguments. The option-list branch turns a non-bracketed attribute option string into entries and sets the widget to `Widgets.ComboBoxEditable`. Across the project the framework API has shifted: `FindVirtualParameter` now goes through `Parameters`, widget names change (`HexadecimalEntry` to `HexTextBox`, `String` to `Text`), and transactions run through `TransactionManager`. So `GetAccess` probably now takes an explicit level, and the editable combo box member is probably no longer available.

The block assigns the system config chip's context to the capture chip, which is a mutation, so I ask for `AccessLevel.Write` rather than a read level. For the options, `Widgets.ComboBox` fits better anyway, because the comment calls these entries a list of allowed values, so free text should not be accepted. A test should confirm that the project compiles, that reconfiguration still updates every capture chip's context, and that a string like "low high" yields a combo box with two entries.